The shared helper that computes a state's SUI wages for a period is misspelled ("Subjest") and named as if it returned subject wages. It actually returns taxable wages limited by a wage cap. It should be named for what it returns, so form code reads correctly and is not confused with the total subject wages helper.

In this RI form, TextBox11 (line 6) and TextBox18 (line 7) are filled by calling GetStateSubjestWagesForSUI. Each call passes the period, the state and a cap: dblStateSetupInfo for line 6 and dblExpenseReductionMaxWage for line 7. The form then parses those displayed values back to compute the rate amounts. Because the function takes a cap, it yields taxable wages, not subject wages. Subject wages come from GetStateTotalSubjectWagesSUIPaid, which other forms place beside it. The misspelling and the wrong noun make the two easy to mix up.

I am renaming it to GetStateTaxableWagesForSUI rather than keeping the old name as a wrapper, so only one name remains. The arguments, the Nothing last parameter and the two-decimal formatting stay the same, so the figures should not change. The definition, probably in a shared module, has to be renamed too, along with every other form that calls it (RI_TX17, RI_TX17_25, MI, AR, UT, MT, NY, IL, AZ, SC). The build should be checked for any leftover callers. A test should confirm that the printed values on one of these forms are the same before and after for a sample quarter.